The alerts detail page freezes when it opens or is pulled to refresh. Its load never seems to finish because the UI thread sits waiting on the view model. The page should stay responsive and show its data. The refresh spinner should clear only after the reload has finished.

Right now both OnAppearing and OnRefresh on DetalleAlertasPage call BindingContext?.OnAppearing().GetAwaiter().GetResult(). That blocks the UI thread until the view model's load task completes. If that task awaits anything that resumes on the captured main-thread context, which is probably how the view model's load is written, the continuation can never run while the thread is blocked. So it deadlocks instead of just being slow. The fix is to make both handlers async void and await the task. An event handler and a lifecycle override are the usual places where async void is acceptable.

BindingContext may be null, so I await BindingContext?.OnAppearing() ?? Task.CompletedTask rather than awaiting a null task. In OnRefresh the line list.IsRefreshing = false stays after the await, so the spinner still clears only once the load has finished. A test should open the page and check that the data shows. It should also pull to refresh and check that the spinner ends only after the reload completes.